The Android analytics tracker in the BLL utilities no longer matches the session-recording SDK binding it calls. The binding now exposes its API under the Com.Uxcam namespace with a UXCam entry class, and registers com/uxcam Java packages. The tracker still imports Com.CaldeTra and calls CaldeTra.*, so it no longer builds against the binding. Please bring the tracker in line with the binding. Starting a session, tagging screens, logging events with or without properties, and stopping and uploading should all work exactly as they do today. Analytics on Android depends on this wrapper.

The tracker utility is a thin static wrapper over the recording SDK. StartTracker turns off automatic screen-name tagging and ignores FragmentHostActivity and MainFeedFragmentHostActivity. It disables crash handling, starts with s_key, sets the user identity from s_tracking.Code, and sets a "Roles" user property that falls back to "none". Stop and the parameterless TrackScreen call StopSessionAndUploadData and reset s_userId and s_running. TrackScreen(tagName) tags a screen. The event path calls LogEvent, passing Properties.ToOrgJsonObject() when properties exist and only the name when they do not. Every one of these calls goes through the CaldeTra class in the Com.CaldeTra namespace.

The cause is on the binding side. Its package registration, its type mappings and its datamodel classes, such as the blur and occlusion types, now use com/uxcam and UXCam names. The entry class that the tracker reaches, probably through the Com.Uxcam namespace, is now UXCam. The old using directive and the CaldeTra identifier therefore no longer resolve. I could keep the old name with a using alias that points CaldeTra at the new class. That would leave the code naming a type that does not exist, and it would confuse anyone reading it next to the binding. A straight rename of the using directive and each call site is clearer, and the call shapes stay the same.

The compiler only checks the managed names. The Java-side strings in RegisterPackages, the lookup tables and the Register attributes are checked only when they are used at runtime. In RegisterPackages, the package prefixes and the converters pair up by index, so their order has to stay matched. Each mapping entry of the form "com/uxcam/UXCam:Com.internals.UXCam.UXCam" has to name the real Java class and the real managed type. Any remaining caldetra reference in the binding still needs a search. The SSLogger messages still carry a "CaldeTra ##" prefix. That is only log text and does not affect the build, but it is worth deciding on separately.

For verification, the project has to compile with no remaining Com.CaldeTra references. On a device, a test should confirm several things: StartTracker runs without a type-lookup failure, the identity and the Roles property (including the "none" fallback) are sent, and events with and without properties are logged. Tagged screens should appear, and Stop should upload the session and clear s_running so that later calls return early.